In the client's handling of the master server's host-list reply, the local variable holding the host's local endpoint is misspelled. The misspelling makes the code harder to read and search. The variable should be spelled correctly, and behaviour should stay exactly the same.

When the client gets a host-list reply from the master server, it reads the host id, the name, two IP endpoints and a player count from the message. It then builds a ServerHost from these and logs the result. The first endpoint is stored in a local named localEndpiont, which is a typo. Someone grepping for localEndpoint will miss it, and it sits oddly next to the correctly spelled externalEndpoint.

The fix is a plain rename to localEndpoint at the declaration and at its one use in the ServerHost constructor call. The read order and the constructor arguments stay the same. The name is local to this case branch, so no other file should need a change. I'll still search the project for the misspelling in case it was copied elsewhere. No new test is needed beyond the project still compiling. Host entries should deserialize exactly as before.